The receipt-assets data access code misbehaves when several calls share one connection and transaction. A select leaves its data reader open after returning its list, so the next command on the same connection probably fails because a reader is still open. The existence check does the same, reading one row and walking away. Separately, the query that lists receipts for document creation returns the sixth detail's internal Guid as Tafzil6Code instead of its code, unlike Tafzil5Code next to it. Every select should leave the connection ready for the next command, and Tafzil6Code should hold the detail's code.

Each select method in this class follows the same pattern. It configures a command and calls ExecuteReader, then loops over reader.Read() and maps each row through one of the ConvertDataRowTo… helpers: the plain one, or the _RecieptKoli, _KalaKoli, _RecieptTafkik and _KalaTafkik variants. It then hands the connection and transaction to DorsanexConnectionManager.CloseConnection and returns. Nothing ever closes the reader itself. The existence check is the sharpest case: it sets flag from a single reader.Read(), and its own comment says the reader is not read further.

When a method opens its own connection, closing that connection probably takes the reader with it, so the leak goes unnoticed. When the caller passes in an existing SqlConnection and SqlTransaction, CloseConnection most likely leaves that connection open, since the caller still owns it. I still need to look at CloseConnection to confirm this. If it is true, the reader stays attached to a live connection, and the next command on it fails because a data reader is already open. This is exactly the workflow that inserts receipts, lines and other costs in one transaction and reads them back. That makes it a real bug, not tidiness.

The fix I'm choosing is an explicit reader.Close() right after the read loop, or after the single Read() in the existence check, and before CloseConnection. That ordering matters: the reader has to be released while the connection is still usable. I considered CommandBehavior.CloseConnection on ExecuteReader. It would be wrong here, because closing the reader would then close a connection the caller shares, and it would bypass whatever CloseConnection does with the transaction. Wrapping every reader in a using block is also reasonable. But it restructures many methods for the same effect, and the sibling DAL classes for other cost types and their type table are getting the same one-line Close in the same place. I want the files to stay consistent. Closing an early-exit reader also discards the unread rows, which is what the existence check wants.

The second problem is in the query that unions receipts marked ForCreate 1 and 0. Both halves select SDtl5.SubDetailCode AS Tafzil5Code but SDtl6.GSubDetailID AS Tafzil6Code. That gives the caller a Guid where a code is expected, and it does not match the neighbouring column. I'll switch both halves to SDtl6.SubDetailCode. The two halves must change together, because a UNION ALL needs matching column types in each position, and changing only one half would break it.

Other things to check. Any caller that parsed or compared Tafzil6Code as a Guid will now get a code string. I should search for uses of that column, though a Guid there was probably never intended. I also need to check that every reader in the file gets the Close, not just the ones I touch first. A missed one would bring the failure back on whatever call happens to come next.

A test should run several of these selects back to back on one shared connection and transaction. For example, it should insert a receipt and then call the list methods and the existence check in sequence. Each call should succeed and return the expected rows, with no open-reader error. A second test should build a receipt whose sixth detail has a known SubDetailCode and assert that Tafzil6Code returns that code for rows on both sides of the union.